The affine and perspective transform operations each carry an identical copy of the same steps: allocate the output image, copy the source metadata onto it, run the warp, and dispose the image if the warp throws. That duplication should be consolidated so both operations share one implementation and cannot drift apart.

Right now BraretorAffineTransformOperation and BraretorPerspectiveTransformOperation each allocate a target through context.Allocate at the resolved output size. Each assigns source.Metadata to it, then calls RunAffine or RunProjective inside a try. On failure the target is disposed and the exception is rethrown; on success it goes back to the caller. The only difference between the two is which warp runs. If one copy is later edited, say to change how metadata is carried or how a failed buffer is cleaned up, the other will quietly keep the old behaviour.

I'll put the shared shape in a helper on BraretorWarp. It takes the source, the output size, the context, and a callback that fills the target. It owns the allocation, the metadata copy and the dispose-on-throw, and the two operations pass lambdas that call their existing warp. A callback fits better than adding overloads for each warp kind, because the inverse types differ (a Matrix3x2 against a homography), and any later warp gets the same lifecycle handling for free. A bare rethrow keeps the original stack trace. A test should check two things: on success the returned buffer has the requested size and the source's metadata, and when the warp throws the allocated buffer is disposed and the exception reaches the caller.